Many small bool-returning helpers in Module1 compute their result in a roundabout way. They build a 1 or 0, narrow it to a byte, and then compare it with zero. Examples are the IsEmpty and IsFacetArrayEmpty checks, IsStringLocked, IsBstrEmpty, the Win9x detection, and several checks based on a reason or result flag. This makes simple conditions hard to read and review. Each helper should state its condition directly while returning exactly the same values as today, so the code is easier to follow and safer to maintain.

Today these helpers use the same awkward pattern. IsEmptyEt, IsEmptyEu, IsEmptyEv, IsEmptyEw and the four IsFacetArrayEmpty variants read the int at offset 4 of the array header. They turn "equals zero" into 1 or 0 with a ternary, cast that to byte, and compare it with zero. IsStringLocked does the same with "the int at offset 12 is negative", and IsBstrEmpty does it with "the pointer-sized int at the start is zero". In each case the ternary-then-byte round trip gives back exactly the original comparison. I can return the comparison itself without changing any result.

The earlier helpers work on locals named reason, reason2 and result. These are set to 1 or 0 in branches and then tested with a byte cast before the zero check. Dropping the cast keeps the behaviour only if narrowing never throws away a non-zero value. That holds if those locals are already bytes, or if the only values they can hold are 0 and 1. In the branches I can see, only 1 or 0 is assigned. Still, I need to check each declaration and every assignment path in those methods before I simplify. If any path stores a wider value whose low byte could be zero, the cast is doing real work and has to stay. From what the methods do, that is probably not the case.

The Win9x check shifts GetVersion() right by 31 and casts the result to byte. If GetVersion returns an unsigned type, the shift gives 0 or 1. If it returns a signed type, the shift gives 0 or -1, and -1 narrowed to byte is 255, which is still non-zero. Either way, "non-zero after the shift" means the same thing as "non-zero after narrowing", so the cast can go. I'll keep the parentheses around the shift so the grouping stays clear.

A larger rewrite is tempting, such as folding the reason and result locals into direct boolean expressions or replacing the raw offset reads with typed field access. I'm choosing not to do that here. The offsets 4 and 12 and the pointer arithmetic stay exactly as they are, and so do the [return: MarshalAs(UnmanagedType.U1)] attributes. Native callers therefore still get a one-byte boolean. The only thing that changes is how the condition is written inside each method body, which keeps the review focused on one claim: each rewritten expression is equivalent to the old one.

Edge cases are the boundaries of each comparison. A count of exactly zero is empty, and any other value, including a negative one, is not. A reference count of exactly zero is not locked, and -1 or lower is locked. A BSTR field of zero is empty. For GetVersion, only the top bit matters. None of these depend on the byte narrowing, which is why the rewrite is safe for the expression-based helpers. Nothing else in the file needs to change, since callers still see the same signatures and return values.

Tests should pin down each boundary. The IsEmpty and IsFacetArrayEmpty helpers should return true when the stored count is zero and false for one and for a negative count. IsStringLocked should return false at zero and true at -1. IsBstrEmpty should return true for a zero field and false otherwise. For the reason and result helpers, each branch that sets the flag should map to the expected true or false. These checks are cheap, and they would catch any case where the old cast was hiding a wider value.